The "CyriBex_" environment-name prefix and the Fimbulwinter weather id "W13" are repeated as raw string literals across the weather code. Several places build or strip the prefix or test for "W13". A typo, or a rename done in only some of these places, would quietly break name translation, recipe lookup and the Deep North fallback. Each value should be defined once and shared by every use.

In the Weather class, EnvironmentName checks for "CyriBex_" and strips it by taking that literal's length. The Deep North override assigns "W13" directly. The same literals show up elsewhere: the forecast code builds "CyriBex_" + NextId and compares Id against "W13", the visual-recipe lookup strips the prefix, and WeatherRules falls back to "W13". If these copies drift apart, the prefix no longer matches or its length no longer fits, and a name fails to translate or a recipe is not found without any error.

I'll point every use at existing named values: WeatherVisualRules.Prefix for the clone-name prefix and WeatherLookRules.Fimbulwinter for the id. I use the prefix's own Length instead of the separate literal's length, so stripping always matches the check. The behaviour should not change. A test should pin that EnvironmentName still returns null for names without the prefix and still translates "CyriBex_W13". It should also pin that the Deep North override still yields the Fimbulwinter id with an infinite end time.